The local variable names in several scripts are vague or confusing. In the stage bobbing coroutine, `position` and `position0` do not say which is the start and which is the target. They should be renamed so the movement code reads clearly, and its behaviour must stay exactly the same.

The coroutine in SceneMapStage takes the transform's current y. It picks a random target within one unit of it and clamps that target between positionMinY and positionMaxY. It then derives a lerp duration from the distance over positionChangeSpeed and lerps each fixed update until that time runs out. The names `position` and `position0` make this harder to follow than it needs to be. `position` also sounds like the whole transform position, not one y value. I'll rename them to targetY and startY. I'm keeping the separate start variable rather than reading transformPosition.y again, because transformPosition is overwritten inside the loop and the lerp needs a fixed origin.

This is a rename only. The clamping order, the time formula and the yield are unchanged, and so is the existing comment about targets sitting on an edge. The same cleanup applies to other scripts with similar names, such as the snapshot pool in SceneEnding and the axis variables in the menus. No test should see any difference. At most, a check can confirm that the target stays within the min/max bounds and the motion ends just short of it.